The calibration code still points at the old `TordeLio` common-utility namespace and at `DorveTra.Common.ICalibration`, so it no longer builds against the reorganized libraries. The white-balance calibration class needs to compile and plug into the calibration framework again, like its sibling classes.

`NonACMWhiteBalance` imports `TordeLio.CommonMiddleware.CommonUtility.Net`. The shared utilities now live under `QuavilorVD.CommonMiddleware.CommonUtility.Net`, and the neighbouring calibration and view-model files are moving their imports to that name too. The class also declares `DorveTra.Common.ICalibration`, while the interface it should implement lives in `DorveTra.Calibration`, the class's own namespace. So I'm switching the using to the new namespace and fully qualifying the interface as `DorveTra.Calibration.ICalibration`. I'm keeping the full qualification rather than relying on the enclosing namespace, because another `ICalibration` may still be reachable through `DorveTra.Common`.

The import of `DorveTra.UserControls.ColorControls.ViewModels` appears to be unused here, so I'm dropping it. I should confirm nothing in the file needs a type from it. The other files I'm touching also rename enum members such as `GammaVerificationStatus.NotUse`, which probably means a recompile will surface further stale references.

There's no behaviour change in this class. The test is simply that the project builds and that `NonACMWhiteBalance` can be assigned to `DorveTra.Calibration.ICalibration`.